The message reader always talks to one fixed gateway host that is baked into its request URL. Users need to point it at a different gateway, such as a test server, a local stub or another deployment, without changing the library, while the current host stays the default.

Today the request builder in MessageReader creates its UriBuilder from a single hard-coded string that carries the scheme, the host and the "/api/messages.xml" path together. Nothing can override it, so any other environment means editing the source. The same pattern probably appears in the sender classes and the other reader, so they should get the same treatment to keep the API consistent.

I plan to add a settable property for the scheme, host and optional port. Its default will be the current host, so existing callers see no change. The builder will append the fixed path to it. A constructor parameter would break existing callers, so a property is the lighter option. I'll document that the value has no path and no trailing slash, because plain concatenation with a trailing slash would produce a double slash. Tests should check that the default URI is unchanged and that a custom address with a port ends up in the built URI with the path intact.